When a folder path is resolved against a reference, the tools helper returns a URI string such as a file-scheme address instead of a plain local path. The folder dialog then opens with a URI-style SelectedPath. The helper should return a normal absolute filesystem path, so the dialog and other callers get ordinary paths.

The helper in the tools code combines reference and target with Path.Combine, wraps the result in a Uri, and returns absoluteUri.ToString(). That produces a URI with a scheme prefix, not a filesystem path. Any caller that hands the result to the folder browser, like the folder label click in the tests, sets SelectedPath to that URI. The test has been hiding this by converting the opened value with new Uri(opened).LocalPath and trimming a trailing slash before comparing it to chosen. Returning absoluteUri.LocalPath keeps the Uri normalisation, which collapses relative segments, and gives back a plain path. I prefer that to stripping the scheme by hand or dropping the Uri altogether.

The test should now require that the dialog opens exactly at chosen, with no conversion, and that opened still equals the path the engine reports. The comment should also say "path" rather than "address". Other callers of this helper probably expected URI strings, so each one needs a look. Paths with characters that need escaping are the cases where the two forms differ most.